Two problems with the ZensaTia UHF reader manager. First, when the device answers an inventory request, a buffer read, or the end-of-firmware frame with a non-zero status, the call still reports success and parses the following bytes as if they were tag data. The result should fail and carry the device's status as the message code. Second, calling the HTTP firmware upload from a thread whose synchronization context never runs queued work, as on a UI thread, hangs. It should complete and succeed.

The inventory read and the buffer read both run CheckResponseHeader, which hands back a status byte. The code only treats the header check itself failing as an error. After that it starts parsing at offset 4 whatever the status says. So an error answer whose trailing bytes happen to look like a tag comes back as a successful result holding a bogus tag. The firmware end frame is worse: after the empty-response check, it never looks at the header or the status at all. I'll check the status right after the header check in each place. A non-zero status fails the result with MessageCode set to that status, matching how other commands probably report device errors. For the end frame I'll add the missing header check, which returns GENERAL_RESPONSE_INVALID on a malformed frame, followed by the same status check.

The hang comes from the HTTP upload. It awaits PostAsync and ReadAsStringAsync without ConfigureAwait(false), and FirmwareUpdate is synchronous, so it presumably blocks on that task. The continuation is posted back to the caller's context, and that context is blocked waiting, so nothing ever runs. Adding ConfigureAwait(false) to both awaits lets the continuation run on the thread pool. Making the public API async would also fix it, but it would break callers, so I'm not doing that. Other awaits in the same path probably need the same look.

For tests, FakeReader has to answer requests in sequence. One test should feed an error status followed by tag-like bytes for inventory and for the buffer read, and an end frame with status 0x08, then assert (false, status) for each call. Another test should run the TCP firmware update on a thread whose context drops every Post, and assert that it finishes within a timeout and succeeds.